The tag-data import no longer builds because the AGL4 enums it switches on have renamed members. Examples are HierarchyType.Max, Symbol, Group and ArrayComponent, and SystemType values such as S7_InstFBOrSRTL, S7_TagTable and S7_Folder. Some members are gone entirely, such as the scope kinds and S7_FBANY. I need the node factory that turns a symbol handle into a branch, leaf, array, PLC, UDT or scope-end node to work against the current enum names. It should build the same node classes for the same kinds of nodes, so imported PLC tag trees keep their shape.

Right now the factory reads a node's hierarchy type and system type through Symbolic_GetSystemType and the matching hierarchy call. It starts both at HierarchyType.Max and SystemType.Max. It branches on the hierarchy type first. Max builds nothing and leaves a null node with errorCode 0, which callers already have to handle. Symbol becomes an AGL4_Leaf and ArrayComponent becomes an AGL4_Array. Group branches again on the system type: the automation system becomes AGL4_S7_PLC, S7_InstFBOrSRTL becomes AGL4_UDT_Instance, the two tag-table kinds become plain AGL4_Branch nodes, S7_Folder becomes AGL4_UDT_Group, and S7_FBANY and the two scope kinds become AGL4_ScopeEnd. Anything else, including S7_Invalid, falls to the default structure-instance path.

None of those member names exist in the AGL4 enums anymore, so this is a renaming job and not a behaviour change. For each case I map the old member to the new one that means the same thing. The hierarchy values map as Max to UNDEFINED, Symbol to ITEM, Group to STRUCTURE and ArrayComponent to ARRAY. The system types map as the automation system to S7_PLC, the FB instance to S7_FB_Instance, the two tag-table folders to S7_Tag_Table and S7_Tag_Group, the folder to S7_UDT_Group, and S7_Invalid to UNDEFINED. The initial values also move to UNDEFINED. That keeps the "unset" meaning: if the system type read fails, the value stays UNDEFINED and lands in the default branch as before.

The one case that needs a real decision is the scope-end group. S7_FBANY, S7_ScopeBegin and S7_ConGlblScope have no direct counterparts. The scope end exists so that generic structure names stop climbing at a block boundary, and S7_Datablock is the value that marks that boundary now. So I route S7_Datablock to AGL4_ScopeEnd and drop the others. I could instead let those nodes fall through to the default structure instance, which the code structure suggests. I won't, because it would let name resolution climb past data blocks. Any new system type I don't list still goes to default, the same as today. I keep the existing comments that quote old names such as "S7_AUTOMATION_SYSTEM", because they still describe the support class, but the null-node note now names HierarchyType.UNDEFINED.

The same renames reach other files, and they have to move together or nothing compiles. The array node's base type and its element-type switch need updating; S7_EXT_BCD no longer exists, so BCD elements go to the default path. The datatype factory's block kinds, the PLC-family check (S7_AUTOMATION_SYSTEM is gone there and UNDEFINED remains the unsupported case), and the base node's state checks all need the new names too. So do the string and long-time type name helpers. Other users of these enums probably need a look as well.

Testing should pin down the mapping. Each hierarchy type should produce its expected class: ITEM gives a leaf, ARRAY gives an array, and UNDEFINED gives a null node with errorCode 0. Under STRUCTURE, each listed system type should give its class, S7_Datablock should give an AGL4_ScopeEnd, and an unlisted type or UNDEFINED should give the default structure instance. A test should also cover a failed system-type read staying UNDEFINED.